The drag-direction code in RotationObject stores a dot product in a float variable named dotInt. The name suggests an integer and misleads anyone reading how vertical versus horizontal drags are decided. The variable needs a plain, accurate name. Behaviour must not change.

RotationObject normalizes the drag direction and takes its dot product with Vector3.up. A value of at least 0.5 or at most -0.5 sets isVertical to true. Otherwise the same variable is reused for the dot product with Vector3.right, and a value of at least 0.5 sets isVertical to false. The variable is a float, but it is called dotInt. The "Int" suffix suggests integer truncation or an integer type, which is wrong and makes the 0.5 thresholds look odd. I am renaming it to dot everywhere it appears.

I keep the single reused variable rather than splitting it into separate up and right dot variables. That keeps the change a pure rename, in line with the other naming cleanups happening alongside it. The rename is local to the method, so nothing outside it needs to change. No behaviour changes, and the comparisons and thresholds stay identical. A test would only need to confirm that drags within 60 degrees of vertical still set isVertical, and that rightward drags still clear it.